Saving a new technical note in the customer technical note form currently writes the new note's sequence number back into the editor. From then on the editor counts as holding that saved note, even though the user never picked it from the list. A new note should simply be stored. The editor should only be tied to an existing note when the user chooses one from the grid, so it is always clear which note the editor holds.

In the insert branch, the command text inserts into CARDETAY and ends with "SELECT @SIRA". The code runs it with ExecuteScalar and puts the result into txtsirano.Text. The comment explains the intent: the new sequence stays in the editor, so saving again updates this note. This is the only place where txtsirano gets a value without the user choosing a note. I want the insert to be a plain statement run with ExecuteNonQuery, and txtsirano should not be touched here. The UPDATE branch stays as it is and still works from whatever txtsirano holds. @SIRA is probably still worked out earlier in the same command text, so the inserted row keeps its sequence. Nothing needs to come back from the server anymore. Other code that reads txtsirano, or that enables btnsil when it is set, still needs a look to confirm nothing counts on it being filled after an insert.

The tests must change to match. The test that saves twice and expects one updated note assumes the removed write-back, so it goes. The delete test currently saves a note and presses btnsil at once. It should first focus the "silinecek" row in GridView1 and double-click GridControl1, the way a user loads a note, then check that btnsil is enabled and visible, and that deleting reduces the count.